In the cloud file system, listing directories with SearchOption.AllDirectories misses nested folders whose own names don't match the pattern. Non-recursive Directory.Delete also throws "not empty" on a freshly created empty folder. Nested folders should be listed, and empty folders should delete without recursion.

ListDirectories walks a container prefix and adds each folder it finds to the result. When simpleName is set, though, it never descends into those subfolders, so with AllDirectories a folder like top/a/b is never reached. I'll recurse through ListDirectories on each subfolder path when searchOption is AllDirectories and simpleName is non-empty, merging results with UnionWith so duplicates collapse. The pattern is still applied at each level, but descent happens whether or not the subfolder's own name matched. The non-empty check is probably needed because the other branch already handles deeper levels in another way. That is worth a look to avoid double work.

In Delete, every blob under the prefix goes into blobsToDelete, and without recursion any entry at all throws. That includes the folder's own marker, so an empty folder created with CreateDirectory can never be deleted non-recursively. I'll ignore the blob named normalizedPrefix and the one named normalizedPrefix plus ".imanfolder" when deciding whether the folder is empty. A test should create top/empty and top/a/b/c.txt. It should then expect top/a, top/a/b and top/empty from a recursive "*" listing, and check that top/empty deletes without recursion.